On Level0 the hall's east doorway (x 200 to 212) is a bare gap, because only later levels put Start_Stairs there. The player can walk out of the map through it. Level0's east end should be closed off, so the first hall is a sealed room.

Hall(n) builds the floor, the surrounding walls and End_Stairs in the west doorway for Level0 and Level1. It places Start_Stairs at x 206 only when n > 0, so on Level0 nothing fills the east doorway. The doc comment promises a walled hall, but the gap stays open. I will add an else branch that places a "Map"-tagged Box named Wall in that doorway on Level0. It is centred at x 201.5 and z Z + 60, 3 deep, 21 tall and 12 wide, so it covers z 54 to 66, the same span as the doorway. I centre it at y 11.28 so its height lines up with the other walls. The Map tag matters because contact treats Map as solid.

I prefer this to placing a dummy Start_Stairs, because those stairs would lead to level -1, which does not exist. I will update the summary to say Level0's east doorway is walled.

Level0 is also where the reworked tests now play: the grenade test walks the player to the guard, and the menu test walks back through a door. A test should confirm that the player cannot leave east on Level0 and that later levels still get Start_Stairs there.